In the ECCP and CCP configuration forms, several local variables have names that do not match what they hold, which makes the timer maths hard to follow. The compare setup stores the number of timer ticks from preload to overflow in a variable named "OutputFrequency" (or "preScale" in a sibling form). The dead-band delay handler keeps the oscillator frequency in "FAIL_SafeTimerControlFrequency", and the EUSART baud-rate code calls it "xx". Each of these should be named for what it holds, and the stale trailing comment should go. Nothing the forms display or write should change.

The compare-mode setup in this form takes the preload of Timer 3 or Timer 1, whichever T3CCP2 selects. It builds TMRxH shifted left by 8 plus TMRxL and subtracts that from 0x10000, giving the number of ticks until overflow. It sets trackBarCompare_ECCP1_V0.Maximum to that count minus one and sets CompareMax to the timer's desiredFrequency times the count. Then it calls the scroll handler. The dead-band handler starts from MicrocontrollerOscillatorFrequency. When the slider is non-zero, it divides by four times the slider value, stores 1,000,000 divided by the result in pwmDeadBandDelay, and formats the label in MHz, KHz or Hz along with the matching period.

The problem is only in the names. The value called OutputFrequency is never a frequency. It is a count of ticks, and the existing comments already say so ("Number of cycles", and the 0xFF00 → 256 example). The trailing "// OutputFrequency" on the CompareMax line repeats the misleading name and adds nothing. FAIL_SafeTimerControlFrequency has nothing to do with a fail-safe monitor. It holds the oscillator frequency, then the dead-band step frequency, and then that value scaled to MHz or KHz for display. Anyone checking the arithmetic against the datasheet has to decode these names first.

I am renaming the first one to tickCount. That matches what it holds and matches the same computation in the CCP2 form, where it is currently preScale and also gets tickCount, so all the forms use one word. The dead-band variable becomes frequency. I considered splitting it into separate variables for the oscillator frequency, the step frequency and the display value. That would read better, but it turns a rename into a restructuring. I am keeping a single reassigned variable so the division order and the formatted output cannot shift. The same code repeated in each timer branch and in each form suggests a shared helper for the preload-to-ticks calculation. I am leaving that for later, because a pure rename is easy to review and carries no risk to the slider ranges.

The type stays double. The subtraction from 0x10000 and the multiplication by desiredFrequency are done in floating point, and the (int) cast for Maximum stays where it is. Edge cases keep exactly their current behaviour: a zero oscillator frequency still skips the dead-band calculation, and a zero slider value still shows "Not Assign". A preload of 0xFFFF still gives a Maximum of 0. The rename does not address that, and it should be tracked separately rather than folded into this change.

The same names appear in the sibling forms, and they need the same treatment so the codebase stays consistent. The ECCP1 V1 form has a similar OutputFrequency block and the same dead-band variable, and the CCP2 V0 form uses preScale. The EUSART baud-rate range code uses xx for the oscillator frequency, which becomes oscFreq, and the example comments that mention it need updating too. I should search the project for any remaining uses of these old names in other peripheral forms.

Since nothing should change behaviourally, a test should pin down the current outputs. Take a Timer 3 preload of 0xFF00. Maximum should be 255 and CompareMax should be desiredFrequency times 256. Now take an 8 MHz oscillator with a dead-band slider value of 2. pwmDeadBandDelay should be 1, and the label should read "1.00MHz" followed by "1.000µs". Checking the KHz and Hz branches and the zero-frequency path would confirm that the reused variable still scales correctly at each step.